When the debug analyzer is launched from the command line, there is no way to keep its main window out of the Windows taskbar. Automated or scripted launches clutter the taskbar. We want a command-line option, written "-j0", that hides the window from the taskbar. Other options must keep parsing as they do now.

This test already starts the harness with nearly every option set to a non-default value and then checks each matching property on MainDlg: the decode source flags, the file-output flags and so on. The option to hide the main window from the taskbar is not covered. I plan to add "-j0" to the argument list before the file options are concatenated, then assert that d.ShowInTaskbar is false. The dialog's default presumably shows in the taskbar, so false proves the option was read and applied. I still need to check how the option parser handles "-j0". It may be a switch that takes no value, or a short option with its value attached, unlike the separate "-xx value" pairs used elsewhere in this test.

Putting the new argument in this all-options test, not in a separate test, keeps one test covering the whole set of options. It also confirms that "-j0" does not shift the parsing of the paired file options that come after it. All the existing assertions should stay as they are, and they will catch any interference.